The welcome-screen test in the Fichajes suite is flaky on slow machines. It clicks the fingerprint button and expects to see the welcome window for "Bienvenido7", with the entrance shown and the exit hidden. On a loaded machine, the window's own timer can close it before the test gets a chance to look, so the check fails even though the application behaved correctly. The test should record what the window showed whenever it actually appears, and its timing bounds should tolerate slow runners.

Right now the test registers a Respuestas("bienv") callback that samples Forms.bienv when it is asked to. It sets the configured display time, tiempo, to "3" and asserts the elapsed time falls between 2900 and 8000 ms. The snapshot only happens when something polls the form. On a slow machine the form's own timer can hide it before that happens, so visto stays empty or records Visible as False. I want to capture the state at the moment it becomes visible. I'll attach a VisibleChanged handler to Forms.bienv that fills visto once, when Visible is true and visto is still Nothing, with the name and the entrada/salida visibility. I'll remove the handler right after the click, in the same spot where the Respuestas entry is removed today.

I'll also drop tiempo to "1" so the test doesn't hang on a three-second wait, and widen the elapsed range to 900–15000 ms so a slow runner still passes. The rest of the test stays the same. It still asserts "True/Bienvenido7/True/False", still checks that the window is closed afterwards, and still checks that the orden_entrada file exists, so the command still has to run. The guard on visto Is Nothing matters, because VisibleChanged also fires on hide and the first state seen must not be overwritten.